Prefix and suffix key codes whose group number is above 9, such as "0x0A" or "0x12", are read wrongly or make the load throw, so the matching KeyCodeASCII in GlobalData is never found. The group byte should be read as a full hex byte, the same way the key byte already is, and every place that builds these codes should agree. Separately, saving a settings XML file deletes the existing file before writing, so a failed write loses the old file. A failed statistics save is also ignored, and the caller still sees success.

The prefix, suffix and second suffix key codes are each built from two parameters: 99 with 105, 98 with 104, and 100 with 106. The second value of each pair is already read as two hex digits from index 2. The first value is read with int.Parse on the single character at index 3. That only works while the group fits in one decimal digit. "0x0A" throws a FormatException, and nothing in this method catches it. "0x12" quietly gives 2 instead of 18. A comment elsewhere talks about up to 31 groups, so groups above 9 are probably real. The fix is to read the first value the same way as the second, with Convert.ToInt32 on Substring(2, 2) in base 16. Keeping int.Parse and taking two characters would still fail on A to F.

The result is still group times 1000 plus the key byte. Existing groups 0 through 9 give the same numbers as before, because "0x01" gives 1 either way. A value shorter than four characters still throws, and so does one with a non-hex digit. The comment over the prefix block has to say this. The same expression is built in other places too, each inside a try/catch, and they all have to change in step. Otherwise the same parameters would map to different key codes depending on which path reads them.

In the statistics branch, SaveScannerStatistics returns an IOReturnCodes value, and all three call sites throw it away. In the first path, the one that deletes text2 and then saves, a failed result should throw an IOException. That way it falls into the existing catch, which already retries under a temp file name. If the retry fails, or the plain else-path save fails, the method should return false instead of going on as if it had worked. Whether the caller's name is still restored on those early returns needs a look.

The XML save deletes Filename first and then writes it with an XmlTextWriter. If the write fails partway, the old file is gone and a partial one may be left behind. My plan is to write to Filename plus ".tmp" first and close the writer in a finally block. Only after that would I delete the target and move the temp file into place. Writing straight over the target would keep the same loss on failure, and File.Replace behaves poorly when the target does not exist yet. Encoding.Default stays as it is, and its comment moves with the writer.

Some edge cases remain. A small window is still left between the delete and the move. The writer overwrites any stale ".tmp" from an earlier failed run. The "not enough space" cleanup has to delete tempPath now, not Filename, or it would remove the good file that the new approach is meant to keep. Other kinds of failure probably leave a stray ".tmp" file behind, which does no harm. The config writer in another file gets the same treatment.

Tests should check that "0x0A" with "0x0D" gives 10013 and "0x01" with "0x0D" still gives 1013. They should also check that a failing statistics save makes the method return false. For the XML save, a write that throws must leave the original file byte-for-byte intact. A successful save must replace the file and leave no ".tmp" behind.